Several public-facing page behaviours are off. Search results should show each matching page's full description rendered as a paragraph, with its text unchanged, even when it spans lines or contains words such as "orderby". Guests can currently leave comments on pages that are not published; a comment posted to a draft should get a Not Found response and nothing should be stored. The related-pages list for a product should show a page once, even when that page is linked both to the product and to the product's category. Tests should pin all three down.

On the public side, the tests cover search by name and guest comments on published pages. The related-pages widget is not covered at all. I suspect the related-pages query gathers pages linked to the product and pages linked to the product's categories, then joins the two sets without removing duplicates. So a page tied to both would appear twice. The comment action probably looks the page up without checking Published, which would let a guest post to a draft. Search probably lists names only, or treats the description in a way that can mangle it. A description with a newline and the word "orderby" is a good probe for both rendering and any string-built query.

For related pages, I write the test through the services rather than HTML. I take the first ProductCategory row, link a new page to that product with InsertPageProductAsync, and link it to that category with InsertPageCategoryAsync. Then I call GetRelatedPagesByProductIdAsync with that product id. Assert.Single with a predicate on the page id shows the page appears exactly once. Other pages may still legitimately appear. Because this test inserts CMSPageCategory rows, the cleanup in DisposeAsync must also delete CMSPageCategory where PageId is above the last known id. It goes before CMSPage is deleted, alongside the product links, so no orphans are left for other tests.

For drafts, I extend the existing guest-comment test, since AllowNotRegisteredUsersToLeaveComments is already switched on there. I create a page with AllowComments true and Published false and post as the guest. I expect NotFound, matching what an unpublished page looks like publicly. I also query the comment table for that page id and expect zero rows, so a redirect that quietly saves would still fail. The fix itself belongs in the comment action: it should treat an unpublished page like a missing one before anything is inserted.

For search, the findme page gets a FullDescription of "Sorted\norderby date". I assert that the results contain it inside a paragraph element exactly, newline included. The other page still must not appear. Elsewhere, admin actions that change data are moving to POST only, and the page table gains a CommentCount column. Those have their own tests, so this file stays focused on public behaviour.